When a category (分類) is deleted in the category dialog and OK is pressed, it is only detached from the units of the grade currently open. Units in other grades keep links to a category that no longer exists, and those links are saved to the data file. Deleting a category should remove it from the units of every grade.

On OK, btnOK_Click calls N_KAMOKU.UnsetBunrui for each id in _削除 and then N_KAMOKU.SaveData(P_TCN, clsGlobal.C_CL). N_KAMOKU holds only the grade that is loaded, so the unit–category links for other grades stay in P_TCN.L_TC_KYOKASHO_BUNRUI_KOMOKU. The dialog then rebuilds L_TC_BUNRUI_KOMOKU without the deleted categories, which leaves dangling links. I could reload each grade and call UnsetBunrui on it, but that is heavy. The link list already covers every grade in one place, so I remove its entries directly.

I do this after SaveData, because SaveData probably rewrites the current grade's links from N_KAMOKU. I loop over a ToArray() copy, since removing entries from the list while enumerating it would fail. The existing test needs to change. It should pick a category that is also linked in a grade other than N_NEN, assert that no link for that category remains in any grade, close the main form with btnClose so the data is saved, and then load TC_KYOKASHO_BUNRUI_KOMOKU from P_DataFile to confirm the link is gone there as well.